The shared HTTP client stops working once it has sent its first request. After that, if the user turns a proxy on or off, changes the proxy address, or changes the answer (receive) timeout in the settings, the next request for the shared client fails, because the underlying handler and client no longer accept property changes. Users need to be able to change these settings at any time while the app is running, and have later requests honour them without a restart.

Today the shared client getter compares the handler's UseProxy and a stored proxy hash against the current settings. When either differs, it assigns UseProxy and Proxy directly on _SharedHandler. It also assigns a new Timeout to _SharedHttpClient when the configured timeout differs. That works only before the first request. After it, HttpClientHandler and HttpClient both throw on property changes. So any settings change made after the client has been used breaks every later call to the getter.

My fix is to build new objects instead of changing the existing ones. When the proxy state changes, I create a fresh HttpClientHandler with Proxy and UseProxy set, plus a new HttpClient on top of it. When only the timeout differs, I create a new HttpClient on the same handler with the new Timeout. I considered disposing the old instances, but callers may still hold the previous client and have requests in flight, so I leave them alone. I also considered building a new handler on every timeout change, but that would throw away the connection pool for no reason. One case needs care: after the proxy branch creates a client, its Timeout is the default, so the timeout check that follows still applies the configured value.

The test installs an excerpts test host with a mutable settings dictionary. It fetches the shared client and sends one real request to a local HttpListener. It then turns the proxy on and asserts that the getter returns a different instance. Next it turns the proxy off and sets ReceiveTimeoutId to three minutes, and asserts that the resulting client has that timeout. That client must still reach the listener. LxApp.Instance is restored in the finally block.